This SPA03 purchase-settlement form no longer compiles against the current SOLRIFEN UI framework. It references enum members that the framework no longer has, including the old date-truncation kinds, toolbar buttons, row-state values, and the designer's edit modes and validation types. `GlobalClass` is also ambiguous between namespaces. The form should build again and behave as before. That means the default month-to-date search range, full-day query bounds, Excel export, the workflow guard against unsaved rows, and the read-only or editable state of each field should all work as they did. The other forms in this module are being brought up to date the same way.

The form currently uses the old framework vocabulary throughout. At construction it sets `dtdappdateQ` to the start of the current month via `DateTimeType.BeginOfMonth`. The master query truncates the two date pickers with `BeginOfDay` and `EndOfDay`, so the whole end day is included. `GetButtons` lists `tbbAdd`, `tbbSave`, `tbbCancel` and `tbbDelete`. The toolbar handler reacts only to `tbbExport`. The workflow guard refuses actions unless `CurrentRowState` equals `ContainerStateNone`. The designer code sets `ControlEditMode.Browse` or `Add` and `ValidType.Varchar`, `DateTime` or `Numeric` on each control. None of these names resolve against the framework we now build with, so the form fails to compile.

The fix is to map each old name onto its current counterpart and preserve meaning, not just spelling. `BeginOfMonth` becomes `MonthBegin`, and `BeginOfDay` and `EndOfDay` become `DayBegin` and `DayEnd`. The query must still run from midnight of the start date to the last moment of the end date, which is what the comment above the call promises. `tbbExport` becomes `ExportToExcel`. `ContainerStateNone` becomes `NotModify`, which keeps the guard meaning "no pending add or edit". In the designer, `Browse` maps to `NoEdit` and `Add` maps to `NewEdit`. That keeps display-only fields such as `txtVBILLNO`, the audit and commit fields, and `rtxtremark` locked, and keeps query fields and `qsNVDR` editable when a row is new. `Varchar` maps to `DefaultValidate`, `DateTime` to `DateTimeValidate` and `Numeric` to `NumberValidate`. The sibling SPA03 and BRADALOR forms use the same mappings, which gives me confidence in them.

Of the four buttons in `GetButtons`, only `tbbCancel` lacks an obvious counterpart in the framework's `ToolButton` set, since the sibling forms already use `ToolButton.Add`, `Save` and `Delete`. I don't want to guess replacements, so I'll comment them out with a note instead of deleting them, which leaves `CommonButtons` empty. This is a real behavioural risk. `ExportToExcel` is not in that array either, and the handler's only job is export. Someone needs to check whether the framework still shows export without it being listed, or whether the form has lost its toolbar entirely. I'll flag that for review instead of treating it as settled.

The namespace collision comes from importing both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, which probably both expose a `GlobalClass`. I'll add a using alias so `GlobalClass` means `QUADEDOR.Global.GlobalClass`, which matches the sibling form. I'll do the same for `ProxyInstance` from `QUADEDOR.Proxy`. Fully qualifying every call would also work, but it would touch many more lines. The `SOLRIFEN.UI.Config` import no longer resolves and appears unused here, so it goes.

For edge cases, the month-begin default on the first day of a month should give midnight of that same day. The end-of-day bound must not slip into the next day or drop the final second. I also want to confirm that the alias doesn't change which `TruncDateTime` overload is called. It now goes to the QUADEDOR implementation, and that implementation needs to accept the new `DateTimeType` members the same way.

Testing should pin down the following. The default start date equals the first of the current month at midnight. A query spanning one day returns documents stamped late that day. Export with an empty master grid writes nothing. A workflow action on a row in add or modify state shows warning 70739 and sets `NeedContinue` to false. The locked fields stay non-editable in every row state. The toolbar visibility question above needs a manual check.